The overlay canvas used for placing objects on a PDF page cannot yet drive a placement editor where a signature is dragged and resized on a sample sheet. Such an editor needs four things. It needs to follow the object live while it is being dragged or resized, so that the numeric fields for left, top and size can stay in step. It needs to learn when a move is finished, including moves made with the arrow keys. It needs to select an object it placed itself. And it needs to keep the proportions fixed during resizing without the user having to hold Shift, so a signature never gets distorted.

Today the canvas only raises SelectionChanged. During a drag, OnMouseMove calls SetFromScreenBounds on _selected and then invalidates, and nothing outside the canvas hears about it. The arrow-key path also moves the object by clamping sb inside Width and Height and calling SetFromScreenBounds, again with no notification. Aspect lock while resizing depends only on ModifierKeys containing Shift, and only when _activeHandle is not Body and _dragOrigScreen.Height is greater than 0. There is no public way to select an object. The host can add one, but it cannot make it the current selection except through a mouse click.

I am adding two events. ObjectManipulating fires on every mouse move during a drag or resize, right after SetFromScreenBounds, so the host can refresh its numbers live. ObjectManipulated fires once the move is final. In OnMouseUp the existing check already compares NormalizedBounds with _preDragNorm, so I am turning it into two branches. If the bounds changed, the canvas raises ObjectManipulated. If they did not, it pops the undo entry as before, still only when _undoStack is not empty. A plain click therefore produces no event. The arrow-key handler raises ObjectManipulated after it moves the object.

For the aspect ratio I am adding a LockAspect property that is combined with Shift by OR. The Body and zero-height guards stay as they are. I prefer this to overriding a per-object setting such as KeepAspectByDefault, because the caller decides per canvas and the existing Shift behaviour is untouched. Select(obj) calls DoSelect only when obj is not null and is in _objects, so a stray reference cannot become the selection. Because it goes through DoSelect, it probably raises SelectionChanged the same way a click does, but I want to check that. The new placement dialog sets LockAspect to true and subscribes to ObjectManipulating to update its fields.

Tests should check three things. Dragging a resize handle with LockAspect on keeps the width-to-height ratio without Shift. A click without movement raises no ObjectManipulated and leaves no undo entry. A drag or an arrow-key nudge raises it exactly once. I also want to confirm that handlers which write back into the numeric fields do not loop back into the canvas.